When splitting an SDF file into individual MOL files, a record whose name field contains characters such as colon, asterisk, question mark, angle brackets, pipe or slashes produces an invalid file name, and the export fails. Names should be cleaned so export succeeds, and any per-record failure should be reported rather than ignored.

Right now the loop over `currentSDFStringArray` calls `CreateMolFile` for each position and throws away whatever it returns. So if one record fails, the caller never hears about it and the loop just keeps going. Inside `CreateMolFile`, the value taken from `SDFNameField` is only truncated: past a length limit it is cut to 190 characters plus "...". Then it goes straight into `totalfilename`. Molecule names often contain characters like ':', '*', '?', '<', '>', '|', '\' or '/', and Windows rejects those in a file name. The slashes can also be read as directory separators.

My plan is to strip those eight characters from `filename` after truncating and before assigning `totalfilename`. I'm using explicit Replace calls rather than `Path.GetInvalidFileNameChars` so the exact set stays obvious. Quotes and control characters are not covered, which is worth noting. A name made entirely of these characters becomes empty, so I need to check how an empty name is handled further down. In the loop, I'll stop at the first non-empty result and return it, so the error reaches the dialog. That assumes `CreateMolFile` returns `string.Empty` on success, which I should confirm.

Tests should check that a name like "a:b/c*?" produces a written file named "abc". They should also check that a record returning an error message stops processing and surfaces that message.